When a slapped body flies into a bystander who is set up to become a projectile, nothing happens: the bystander stands still and no score event fires. A flying body that hits such a bystander should knock them down or launch them by the same strength rule a slap uses, and it should raise a scoring event so the ledger records the hit. Slow touches and ordinary bodies stay unaffected.

Right now ReportCollision returns at once unless CurrentMode is Physical. So an animated body that a flying ragdoll crashes into ignores the contact completely, and only bodies already in flight pass collisions on to TryBoostBounce and Collided. The fix belongs in that early-return branch. Instead of dropping the collision, I send it to a handler that works only when the config exists, config.secondaryProjectile is set, and the contact has a rigidbody. That rigidbody's parent RagdollBody must also be a different body from this one and be in Physical mode. That keeps self-contacts, static geometry and slow walkers from triggering anything.

I reuse SlapHand.Outcome with the relative speed, so the thresholds match a slap exactly. A Whiff does nothing. A Launch applies direction × speed × impulsePerSpeed at the first contact point, or at transform.position if there are no contacts. Anything else staggers. relativeVelocity is this body's velocity minus the hitter's, so the push direction is its negation plus config.upwardBias, normalized. After the hit I raise GameEvents.HumanHit with the point and speed. The ledger probably listens for it, and I still need to check that it books the row with zero cost and a 1× multiplier. Tests should cover three cases: a fast throw launches a bystander into Physical mode and adds exactly one ledger entry; a slow throw leaves it Animated; and a non-bystander stays Animated with an empty ledger.